The session key for the logged-in user is spelled "Username" in some places and "username" in others, across login, logout and the application-level session handlers. That makes the code hard to follow and easy to break. Use one spelling everywhere, and give the misleadingly named host-name field a clear name.

In Session_End I check Session["username"] before updating the io row's exity column, then clear Session["Username"] on a line indented as if it were inside the if. It is not: it runs unconditionally. Login and the logout page also write and test "Username" while reading "username". ASP.NET session keys are probably matched case-insensitively, so this likely works today. Still, mixed spellings invite a real mismatch if the store or a comparison ever changes. I am standardizing on lowercase "username" in every file, since the SQL parameters and the existing reads already use it. I am also fixing the indentation so the unconditional clear reads as unconditional. I keep that behavior because clearing an already-null key is harmless.

The field named ips holds Dns.GetHostName(), the server's host name, not a client IP. I am renaming it to say so. Application_Start still inserts that value into io under the @ip parameter. I am leaving that column's meaning and the insert itself unchanged.

A test should cover three things. Login stores the user under "username". Logout finds it, updates exity and clears it. Session_End updates exity only when a user is present.